The risky-process check in the prerequisite validator has misleading names. In DetectRiskyProcesses, the dictionary of processes to look for is called runningProcess. The list of processes actually found running is called processToDetect. Each entry added to that list is called message, though it is a display name. Nearby code also keeps single-use temporaries for the message type. Anyone reading or reviewing the check can easily misread which collection means what. Behaviour should stay exactly as it is, but the names should say what each value holds.

Today DetectRiskyProcesses builds a dictionary that maps process names such as procexp64 to display strings from CommonStrings. It loops over the keys, asks _systemDependencyManager.IsProcessRunning for each one, and collects the display string of every process that is running. It then passes that collection to CreateRiskyProcessMessages. The names run backwards. The full candidate map is called runningProcess, while the collection of processes actually found is processToDetect. The looked-up display string is called message, even though the real message is only built later with string.Format on PREREQUISITE_WARNING_PROCESSES.

I'll rename the map to riskyProcesses, the found list to runningProcesses, and the lookup result to displayName. The intermediate validationMessages variable is only returned, so I'll return the call directly. In the service-disabled branch and in CreateRiskyProcessMessages, there are locals that only hold MessageTypeEnum.Error. I'll inline those into the object initializers. I'm not renaming or re-signing any methods, because callers elsewhere depend on them, and this work is meant to be local-only clarity. The same kind of naming cleanup is going into the service manager and the installer domain at the same time.

Edge cases are unchanged. If no risky process is running, CreateRiskyProcessMessages still receives an empty list. The risky-process entries are still emitted as MessageTypeEnum.Error, even though the format string is named as a warning. That mismatch is worth a separate look but stays out of this change. A test should mock IsProcessRunning to report a subset of the candidates as running. It should then check that exactly those display names appear in the formatted messages, all with the Error type, and that none appear when nothing is running.